The proxy and tunnel block reasons, service notice kinds and session kinds use vague or inconsistent names. A "snapshot" reason, for example, does not say whether the snapshot failed. Each reason should say what actually happened, so that previews, diagnostics and future code read the same way everywhere.

Right now `CreateProxyPreview` trims and lower-cases the state key. For null, whitespace or any unknown key it falls back to `ProxyBlockReason.Unpublished` with no tunnel reason. "snapshot" maps to `ProxyBlockReason.Snapshot`. The names describe a state loosely rather than the failure a user faces. The preview in the main form uses `ManualProxy` for its "proxy" case, so the two demo paths show different denial reasons for what is probably the same situation. I am renaming the members to outcome-style names. The default becomes a plain denial, and the snapshot case states that the snapshot failed. I am keeping the preview key strings ("policy", "snapshot", "notapplied", "ok", "sha2", "coexistence") unchanged so existing callers of the preview still work. The explanatory comment has to change with the default, or it will describe the wrong fallback.

Other consumers still need a look. That includes whatever switches over `ProxyBlockReason` inside `ProxyCapability.Describe` to pick headlines and short text, the `ServiceNoticeKind` and `SessionKind` renames in the main form, and any serialized or persisted values. A test should pin three things. Null, empty, whitespace and unknown keys all yield the denial reason with `TunnelBlockReason.None`. "snapshot" yields the snapshot-failure reason. "coexistence" still sets both reasons.